The buckling check input builder still lives in the old MELVENIX.Belvara.Core namespace and imports Belvara-named namespaces. It also catches the Belvara-prefixed ULS exception types. The rest of the workflow code is moving to MELVENIX.Sesam, including the fatigue workflow builder and the new yield run pieces, so this file needs to follow. Otherwise it sits in a different namespace from its neighbours and refers to names that no longer line up. After the move, the file should compile against the Sesam namespaces and keep its current behaviour, which is to log and skip a capacity model when a ULS limit or capacity-model error occurs.

BucklingCheckInput extends UlsRunCheckInputBase and implements IBucklingCheckInput. It builds per-capacity-model state for a buckling run. For each ULS model it tries to add the model's result points to finalSegmentResultPointsByUlsModel. It catches three exception types: BelvaraCoreUlsAlphaLimitExceededException, BelvaraCoreUlsBetaLimitExceededException and BelvaraCoreUlsCapacityModelException. Each handler writes an "Aborts current buckling model" line with the model name and id to Logger. The caught exception is not rethrown, so no entry is stored for that model. The file's using directives and its file-scoped namespace all point at MELVENIX.Belvara.Core, Sif, Sif.Json and SifApi.Core.

The rest of the code is now being renamed to MELVENIX.Sesam, and this file has to move with it. The fatigue workflow builder and the new YieldRunBuilder and YieldJnlWorkflowData classes already sit in MELVENIX.Sesam.Core.Workflow.Sestra.WorkflowBuilders. The fatigue builder's enums are also being renamed, for example BelvaraFatigueSectorMethod to SesamFatigueSectorMethod. So I'll move this file to MELVENIX.Sesam.Core.Workflow.Sestra.Nodes and rewrite each using to its Sesam form. I'll also switch the three catch clauses to SesamCoreUls* names, assuming the exception classes are renamed in the same sweep. I still need to check where those exceptions are declared.

I'll keep the file-scoped namespace style rather than converting to a block form to match other files. The goal is a name change, not a restyle, and every type reference must resolve after the rename. The catch blocks stay separate and their order stays the same. Only the type names change; the log text and the skip-on-failure behaviour stay as they are. A broad catch would be a behaviour change, so I'm not folding them into one. The interpolated logging with CultureInfo.InvariantCulture stays as is.

The risk is a partial rename. If any Belvara exception type still exists and is still thrown somewhere, the new catch clauses would compile against the Sesam types but miss what is actually thrown. That would turn a logged skip into an unhandled failure for the whole run. I'll search for any leftover Belvara identifiers. A test should make a capacity model throw each of the three Sesam exception types and check two things: that model gets no entry in the result-points map, and the other models still get theirs.